The waypoint editor misbehaves when the selected waypoint is the first or last one. A waypoint with flag &H4000 set triggers a leg recalculation on both neighbours, even where one neighbour does not exist. Also, selecting the last waypoint sometimes fails to load it into the editor fields. Both should behave correctly for every editor, not only the one dialog that handles it today.

In recalculate_waypoint_list, when the selected waypoint has flag &H4000 set, I call recalculate_leg on m_SelWpt - 1 and m_SelWpt + 1 with no bounds check. For the first waypoint that is index -1, and for the last it is one past the end of m_Waypoints, so it probably throws or reads nonsense. I'll skip the previous-leg call when m_SelWpt is 0, and skip the next-leg call unless m_SelWpt < m_Waypoints.Length - 1.

ShowSelWpt only sets numWpt.Value. If setting Maximum has already pushed Value onto the last waypoint, the value does not change, ValueChanged never fires, and the waypoint is not loaded. The fclsWaypoints dialog already works around this with an override that calls numWpt_ValueChanged directly when the value already matches. Rather than copy that override into each editor, I'll move its logic into the base class, drop the override, and make the method no longer Overridable. A test should select the first and the last waypoint with the &H4000 flag set and confirm no out-of-range leg is recalculated. It should also check that selecting the last waypoint after Maximum changes still fills the fields.